In the XY plot, a reference line's Y-axis constant limit is written and read using the X-axis data type instead of the Y-axis one. When the two axes use different data types (say, float on one and integer on the other), the Y reference line value is saved in the wrong encoding. It is then reloaded as garbage or lost. The Y reference line constants need to be encoded and decoded according to the Y axis's own data type, so projects with mixed axis types keep their reference line values correctly across save and load.

WriteReflinePointTag_Y writes each Y reference line point. If the point is not an indirect tag address from _RefLineIndirectTagAddrYY, it is a constant. Which encoding the constant gets depends on _xyPlotstProperties._trendDataType. FLOATVAL serializes _tempRefLineHighLimitValue_Y through s_float_low_X. A value of 1 writes a 4-byte integer via BREAKINT. The matching read path does the same checks on _trendDataType: for float it reads the struct and replaces a bad value with 1.0E+010f, and for 1 it reads 4 bytes and applies MAKEINT. Even the doc comment says the Y encoding is chosen by _trendDataType. That field is the X axis's type, since a separate _trendDataTypeY exists on the properties object. So whenever the axes differ, Y constants get the X encoding.

The fix is to switch both Y branches, and the comment, to _trendDataTypeY. The writer and the reader have to change together. If only one changes, the file format stays symmetric for same-typed axes but breaks for mixed ones. I'm keeping the float struct s_float_low_X and the local byte-array names. They're oddly named for Y, but renaming them isn't needed for correctness. The X-side functions should keep using _trendDataType, and that still needs a quick look. I should also check that _trendDataTypeY is set before these reads run on load. If it's populated later than the reference lines are deserialized, the read side would take the wrong branch.

Existing files saved with mixed axis types were written with the X encoding. After this change they may read back wrongly. Same-type files are unaffected. A test should save and reload an XY plot with float X and integer Y, and the reverse, with constant Y reference lines. It should check that each value comes back exactly. It should also check that the stream stays aligned, so the records after the reference lines still parse.